The local that holds the device chosen for a temporary side transfer is named `tempTranferDevice`. The name has a typo and a misleading "temp" prefix. Give it a clear, correctly spelled name so the method reads cleanly and is easier to maintain. Behavior must not change.

Right now the method picks a `DetectedDeviceInformation` from `this.RightDevice.Value` when `tempTransferSide` is `EarSide.RIGHT_EAR`, and from `this.LeftDevice.Value` for any other side. It stores that value in a local named `tempTranferDevice`, then passes it to `CreateTempActiveProductSideTransfer` after subscribing to `CreateTempActiveProductsCompleted`. The name misspells "Transfer". The "temp" prefix also suggests the device itself is temporary, but what is temporary is the active product being created. I'll rename the local to `transferDevice`, which says what it is.

The variable is local, so only its declaration, the two assignments and the single call site need updating. Nothing outside the method refers to it. I'm leaving the existing precondition comment as it is, along with the null-nullable `.Value` behavior and the default to Left. This is a pure rename, so no new test is needed. Existing tests for side transfer should still pass unchanged.